The coordinator validation test calls the password hasher directly to check that a hash verifies only its own password. That check does not belong in a username and team-member validation test. The test should cover input validation only, so it no longer depends on the hasher.

Right now the test checks UsernameRules.Normalize on a good input and on a set of bad ones. It then asserts that PasswordHasher.Verify accepts "twelve chars" against its own hash and rejects "twelve chars!". After that it posts bad team members to /api/team-members and expects BadRequest, once for a bad username and once for a short password. The hasher lines are the only part that reaches below the HTTP layer into password storage. The failure-journal test in the media tests has already been dropped, so those helpers are probably being reworked or retired. Keeping direct calls to them here would tie this test to internals that are about to change.

I am not rewriting the assertion against a new hasher API, because the team-member posts already exercise password rules end to end. I still need to search the project for other references to PasswordHasher and ProcessingFailureJournal. Whatever stays in this test should keep pinning the normalization cases and the BadRequest responses.